When the IPC service is requested twice before the first connection comes up, the second load throws away a channel that is already open and waiting callers are reset. A load that arrives after a healthy channel exists should leave it in place.

Under reloadLocker, LoadService treats a completed tcs as belonging to a channel that just closed, and resets it so later callers wait for the new one. That assumption fails when MakeIpcService is called twice before the service arrives. The first load completes tcs with a working channel, then the second load treats it as stale and tears it down. I will add an early return at the top of the lock for the case where tcs is completed and Service is an ICommunicationObject in the Opened state. A channel that is closing or faulted still falls through to the existing reset path.

In the failure branch, after the failed channel is unhooked and aborted, there is a second check that resets tcs if it is completed. It is probably redundant once the top-of-lock handling covers stale completion, so I will drop it and keep just the retry scheduling through DelayedAction with ReloadRetryDelay. A test should call the load twice in a row and check that the second call keeps the open channel and leaves the completed task alone.